The record-loading code on the field service request page and its text and picker change handlers cast controls to types they already have. For example, a variable already typed as CustomEntryField is cast to CustomEntryField again, or an entry is cast to VisualElement just to read ClassId. This makes the conditions hard to read and triggers redundant-cast warnings from the IDE and analyzers. Please remove these casts so the conditions read plainly. Nothing about which fields are enabled, hidden, filled or saved should change.

The loop that fills the controls from ObjAttributesValueDictionary switches on the control type. Each branch gets a typed local with `as`: tempentry, tempeditor, temppicker and tempdatetimepicker. Each branch then casts that local back to the type it already has before reading ClassId. This happens on every ClassId check, including the REQFLDNOTES test that decides which entries and editors stay enabled, the CLR test that hides entries for anonymous callers, the REQPROGRAMACTIONS test, the NEXTACTION test for pickers, and the lookup in ObjPickerHelperList by the full ClassId. The event handlers ObjEntry_FloatTypeChanged, ObjEditor_TextChanged and ObjEntry_TextChanged do the same thing differently: they cast the sender to its concrete type, then upcast it to VisualElement only to read ClassId. The picker selection handler does the same upcast on a Picker.

None of these casts changes which object is used. A downcast to the type the variable already has is an identity conversion. An upcast to VisualElement reaches the same ClassId property that the concrete type inherits. The only thing that could break that is a `new` ClassId declared on a type between VisualElement and Entry, CustomEditor, CustomEntryField or Picker, which would make the VisualElement casts pick a different member. I need to check those custom control classes before I rely on this. If none of them hides ClassId, dropping the casts gives exactly the same member access.

Null handling stays the same. If `uiControl as CustomEntryField` returned null, casting that null reference to the same type still gives null, and reading ClassId throws the same NullReferenceException as before. The switch is on the control's type name, so the `as` should succeed in practice anyway. In the handlers, the explicit casts of sender, such as (CustomEditor)sender, stay as they are, because they are the real conversions from object. In the picker handler, `sender as Picker` also stays as it is. Only the extra VisualElement hop goes.

I considered doing more while I am in this code. I could compute `ClassId.Split('-')[0]` once per branch, since several branches split it two to four times, or I could replace the repeated `as` plus cast with pattern matching in the switch. Either would read better, but it would reshape the control flow and make the change harder to check as behavior-neutral. I would rather keep this pass to removing the casts so each line stays recognisably the same logic. A later pass can consolidate the splits.

Nothing outside these methods needs to change. The typed locals already exist. No signatures change. The comments next to the edited conditions describe logic that stays the same, such as CLR matching with Contains, NEXTACTION being the only editable picker, and the "Fixed on"/"by" index arithmetic, so they can stay unchanged. The fieldname comparison against "NEXTACTION" and "nextaction" also stays untouched.

A test should confirm that loading a record behaves as before. Entries and editors other than REQFLDNOTES end up disabled. Pickers other than NEXTACTION end up disabled. With AnonCaller set, entries whose field name contains CLR are hidden. The picker helper lookup still selects by the full ClassId. The text-changed handlers still call AddOrUpdateControl only for NEXTACTION and REQFLDNOTES. Changing the NEXTACTION picker still sets DisablePickerEvent. A clean build with the redundant-cast warnings gone completes the check.